On level 10, the role's sprite does not return to its normal pose after a normal shot. The two-second callback that resets the saucer loads "RoleFire1" again, so the role is stuck in the firing pose. After that delay, it should show whatever pose it had before the shot.

In the fire handler, once canFire is cleared and shotTimes goes up, the role probably switches to the firing sprite. The new test expects "RoleFire1" right after Fire(). The callback inserted at 2 in the sequence resets the saucer: it sets Animator isFire back to false, restores the Image color and restarts the DOTweenPath. In that same callback, img_Role.sprite is set by loading "RoleFire1" through AssetBundleManager, which is the firing pose again. So the pose never reverts.

Rather than hardcoding some other asset name for the idle pose, I'll capture img_Role.sprite in a local when the shot begins, before any firing sprite is applied. The callback then restores that captured sprite. This brings back whatever pose was actually shown before, and it skips the asset load. A test should fire and check that the sprite name is "RoleFire1". It should then wait past 2 seconds and assert the sprite is the same instance as before the shot.